A few local names in the train game's Manager class don't say what they hold. In the station-spawning code, the prefab picked from objectStations is called `anm`. The coroutine waitPassWait takes a flag called `sg`. In appPassWait, the random number of passengers getting off at a station is called `anim`. These names suggest animations or mean nothing, so anyone reading the passenger counting or mission code has to trace each value to learn what it is. I want these names to describe their contents. Gameplay, counters and mission progress must behave exactly as before.

At present, when the code spawns a station, it takes `objectStations[countStations - 1]` into a local called `anm`. It instantiates it at the computed position with that object's rotation, parents it to gameScreen and adds it to stationArray. waitPassWait waits, plays the cheer if it isn't already playing, and branches on a bool `sg`. When that bool is true it starts appPassWait(0.5f, true). appPassWait already calls its flag `dopen`. Inside its door-open branch it rolls `UnityEngine.Random.Range(100, 500)` into `anim`. It adds that number to the stored "countpasstravel" total, subtracts it from countpasstrain with a floor of zero, and passes it to startMission for mission2, mission10 and mission12 when those are still 0.

There is no behaviour bug here. The need is readability. `anm` and `anim` read like animation handles but hold a station prefab and a passenger count. `sg` is opaque, and it carries the same meaning as the door-open flag it is forwarded into.

I'll rename `anm` to `stationPrefab` and `anim` to `passengersOff`. I'll rename waitPassWait's parameter to `dopen` so it matches appPassWait and checkPassWait, which are already called with `dopen`. I considered a clearer name such as `doorOpen` everywhere. That would touch more signatures and call sites in this file, and consistency with the existing `dopen` costs less. All three are locals or parameters, so nothing outside their methods can refer to them. Callers pass waitPassWait's bool by position, so renaming it changes no call site. If anything somewhere used a named argument `sg:`, that call would stop compiling, so I still need to search for it.

Every use of each old name has to move together. The station's Instantiate call uses the prefab twice, once for the object and once for its rotation. `anim` appears in the `end` computation, the countpasstrain subtraction and the three startMission calls, and missing one would not compile. To verify, the file should compile unchanged in behaviour. A door-open stop should still add between 100 and 499 passengers to countpasstravel, the `Random.Range` int upper bound being exclusive. It should subtract the same amount from countpasstrain, never below zero, and report that same value to the three missions.